The scripts are full of casts that do nothing: `(bool)` in front of Unity object checks, `as T` after a generic or typed `GetComponent`, `(Component)(this)` before member access, `(UnityEngine.Object)` around comparisons, and `(float)` on `Screen.width` or `Screen.height` when they are already divided by a float literal. The casts make conditions long and hard to read, and they hide the real logic of the dialogue, menu and GUI scaling code. I want these redundant casts gone across the scripts so the code reads plainly. Runtime behaviour must not change in any way.

In `Dialogue`, several conditions test whether an object exists by writing `(bool)Person1` or `(bool)Person2`. `Person1` and `Person2` are Unity objects, and `UnityEngine.Object` already provides an implicit conversion to bool that does Unity's existence check, including the destroyed-object case. The explicit cast calls that same conversion, so it only adds noise. The walking checks go further: `(bool)(Person1.GetComponent(typeof(PointGo2)) as PointGo2)`. `GetComponent(typeof(PointGo2))` returns either a `PointGo2` or null, and the result is a `Component`, which is itself a `UnityEngine.Object`. Converting it to `PointGo2` with `as` before the bool test changes nothing. The bare call already tests true exactly when the component is present.

This pattern appears five times in the file: twice in `Run`, twice in `GoNextByAnim`, and once in the later method that reads `EnableWalkAtEnd` through `gameObject.GetComponent(typeof(Dialogue))`. I make each one the shortest form that still goes through Unity's bool operator: `Person1 && Person1.GetComponent(typeof(PointGo2))`. The short-circuit order stays the same, so `GetComponent` still runs only when `Person1` exists. The `j != -1 && j < Texts.Count - 1` guards in `alphaText` stay exactly as they are.

The GUI scaling in `Dialogue`'s GUI code and the same line in `DisableAllSound` do `(float)Screen.width / 800f`, and `PauseMenu` does `(float)Screen.width/ 890f`. `Screen.width` is an int. Dividing it by a float literal promotes it to float anyway, so the cast gives the same value. I would only keep a cast like that if the divisor were an integer, because then integer division would truncate the scale. Here the divisors are `800f`, `480f`, `890f` and `500f`, so it is safe to drop.

Other scripts follow the same idea. `GetComponent<T>() as T` already returns `T`, so the `as` goes. `((Component)(this)).GetComponent` becomes plain `GetComponent`, and `HealthController` gets the same treatment on `MainCamera`. In `MusicSingleton`, the `(UnityEngine.Object)` casts around `instance != null` and `instance != this` are dropped. That last one needs a little care. `MusicSingleton` derives from `MonoBehaviour`, so overload resolution still picks `UnityEngine.Object`'s `==` and `!=`, and a destroyed instance still compares equal to null. I still need to check the remaining files in the same pass for any cast whose removal would change which overload or conversion is chosen.

I am deliberately not going further. That means no switch from `GetComponent(typeof(X))` with a prefix cast to the generic form, no caching of the repeated `Person1.GetComponent(typeof(PointGo2))` lookups, and no rewrite of the odd self-lookup of `Dialogue` through `gameObject`. Those would be real refactors with their own risks, for example which component comes back when there are duplicates. Keeping this to pure cast removal means every edited line should compile to the same behaviour.

For verification, the project must still compile. The dialogue should behave the same when `Person1` or `Person2` is unassigned or destroyed, and when `Person1` has no `PointGo2`. In those cases the animator and `DisableWalking` code should simply be skipped, as before. At an 800×480 screen the dialogue's scale factor should be exactly 1, and at other sizes it should still be a fractional value rather than a truncated integer. A test that swaps a music object across a scene load should still leave exactly one `MusicSingleton` alive.